Camera tracking shots misbehave in several ways. A closeup or twoshot with track=on and a nonzero adjpan does not hold its framing: it keeps drifting or swinging instead of settling where the immediate, non-tracking version of the same shot lands. A twoshot's adjvangle does not widen the view as it should. A stop command leaves a tracking closeup or twoshot running, so the camera keeps following its target after it was told to stop. A move issued during a tracking twoshot is fought by the tracking and never reaches its place. Tracking shots should behave as predictably as their still counterparts.

Right now Stop clears the closeup, scatch and revolve status flags and scatch.track, but neither closeup.track nor twoshot.track. The per-frame tracking probably checks those track flags, so after a stop the camera keeps re-aiming at a moving target. The fix is to clear both flags in Stop alongside the others. The move handler has the same gap: when cammove.move.trigger fires it clears only closeup.track. A twoshot or scatch that is still tracking, or a revolve that is still running, keeps writing the camera's rotation while the move interpolates. So when a move starts I want every other camera motion ended: the closeup, twoshot and scatch status and track flags, and revolve.status. A move is an explicit placement, so it should win over whatever ran before.

The pan adjustment has a sign mismatch. In the twoshot setup code ry is reduced by destfh times adjpan, but CalcCloseuptracking and CalcTwoshottracking add it. On the first tracking frame the camera therefore pans the opposite way from the still shot. The correction test then compares prery with the freshly computed angle, sees a mismatch and keeps re-adjusting. Subtracting in both tracking routines makes them agree with the setup, so a tracking shot whose targets stay still holds the same rotation as the immediate shot.

CalcTwoshottracking also reads tht from cammove.closeup.uuu rather than cammove.twoshot.uuu. That is a copy-paste slip: it takes a tilt offset from a different shot's state, which can be stale or zero. It should use the twoshot's own value.

For adjvangle in the twoshot setup, the code adds adjvangle to twoshot.vangle and then immediately overwrites vangle with a value computed from fov1. That throws the adjustment away. Basing the zoom formula on the already adjusted twoshot.vangle keeps the added degrees. With adjzoom at 1 the atan/tan round trip gives the angle back, so the field of view should end up exactly adjvangle degrees wider. I also need to check that vangle already holds a sensible base angle before the adjustment, which is probably fov1 assigned earlier.

Tests should cover four things. First, for both closeup and twoshot with adjpan=0.2, the immediate shot's rotation should equal the tracking shot's rotation after a few seconds with static props, within a small angle. Second, twoshot with adjvangle=10 should give a fieldOfView 10 wider than without it. Third, after stop, moving a target should leave the camera rotation unchanged. Fourth, a move during a tracking twoshot should land exactly at the requested position with ry 180.